The unit-type combo box in the deprecated WPF settings code still assigns the old prefixed enum names (UnitTypeArea, UnitTypeVolume, UnitTypeDiameter). The UnitType enum now uses short names, so this file must follow to keep building and behaving the same.

When the selection in m_typeComboBox changes, the handler sets UnitSettingProperty.SelectedDimensionality from the selected index. Index 1 gives area, index 2 gives volume, and any other index, including 0 and -1, falls back to diameter. The values it assigns are UnitTypeArea, UnitTypeVolume and UnitTypeDiameter. Other code that consumes UnitType is being moved to Area, Volume and Diameter, and the length case there is being renamed to Diameter. This handler is probably the last holdout using the old spellings, so it would no longer compile against the renamed members.

The fix is a straight rename inside the switch. The index mapping stays as it is, and diameter remains the default. I still need to search the rest of the project for remaining UnitType.UnitType* or UnitType.Length references, including XAML and serialized settings that might store names as strings. A test should check that indices 0, 1, 2 and -1 map to Diameter, Area, Volume and Diameter.